Our UI test helper only handles message boxes. When a command opens an open-file or save-file dialog, such as importing or exporting settings, the test has no way to answer it, so the dialog blocks the run. Tests need to be able to answer the next such dialog with a chosen file name, or have it cancelled, so that flows that go through these dialogs can be tested.

Today CloseMessageBoxes walks a copy of Application.OpenForms and handles only forms whose type name contains "MessageBox". It reads the private msgbox_text field, or falls back to the form text, and records it in Messages. A file dialog is not a message box, so it stays open and the action under test never returns. I'll add a public static FileName that a test sets before triggering the command. Null means the next dialog gets cancelled. I'm using a static field because the tests already drive the helper through static state such as Messages.

To spot a file dialog I check three things: the form's type name is "DialogForm", it has a button labelled "Open" or "Save", and it has a plain ComboBox (exact type, not a subclass) in DropDown style, which is the file name entry. These controls are nested, so I need a recursive Controls walk over the child controls. When FileName is null I set DialogResult to Cancel and skip the form. Otherwise I put FileName into the combo box, clear FileName so the next dialog isn't answered by accident, and click the accept button.

The matching depends on the button text, so other languages or differently labelled dialogs won't be caught; that is acceptable for our test setup. The message box branch becomes an else-if and is otherwise unchanged. Tests should cover that a set name is used once and that an unset name cancels the dialog.